The certificate type enum carries a pile of alias names for the same two values: Udostoverenie, First, ASDPL, RegCertificate and TractorDrivers all mean Certificate, while Temp, TempASDPL, RegExtract and Drivers all mean TempCertificate. Readers cannot tell whether the names differ in meaning, and callers pick names at random. Only Certificate and TempCertificate should remain, and every caller should use them. The Word blank printing code should drop imports it does not need. It should also remove address commas through the same helper as the rest of that class, so the module relies on fewer outside layers.

The Word blank printing class branches on `typeCertificate == TypeCertificate.Udostoverenie` in several places: the declaration, the education document and the number-field blocks. The enum defines Udostoverenie as Certificate, so these checks already test for value 1. Renaming them to Certificate changes no behaviour, but it must happen before the aliases leave the enum or the class will not compile. The view models that pass ASDPL, TempASDPL, TractorDrivers, Drivers, RegCertificate and RegExtract into the edit forms need the same rename to Certificate or TempCertificate. The test that prints an education document with Udostoverenie needs it too.

One method builds the person info text and strips address commas through `StringParserAdapter.RemoveCommas`. Its comment admits this differs from the `ReportHelper` calls in the other methods of the class. That call is the only reason for the `BLL.Common.Parsers` import. I plan to switch it to `ReportHelper.RemoveCommas(person.FullAddress, removeCommas)` and drop the comment that explains the exception. I still need to confirm that both helpers treat the `removeCommas` flag and a null or empty address the same way. If they differ, the "Проживает:" line of the printed text changes silently.

With that call gone, several imports look unused: `Platform.Core.Data.Consts`, `UI.Certificate.Views`, `UI.Common`, `UI.Common.ViewModels`, `Platform.Common` and `UI.Common.Helpers`. I am not fully sure every helper the class calls still resolves without them, including `WordHelper`, `DateHelper` and `ReportHelper` itself. I will build and put back any namespace the compiler asks for instead of guessing. I am leaving `Platform.Core.Data` and `Platform.DAL.Common` in place. Other changes in the same effort go alongside this one: `RegionOptionDAO` moves off `PlatformRegionOptionDAO`, and callers move from `ExecuteType.Insert` to `ExecuteType.Create`. Those belong to their own files. Anything else in the solution that still names an alias has to be found by building, since removing the enum members breaks every such use at compile time rather than at run time.

For tests, the education document test should keep proving the print output: with Certificate it prints "серия СВ № 123456" and "категории B, C", and in the OpenOffice mode it throws "В OpenOffice данный отчет не поддерживается.". It would also help to cover the number-field branch: TempCertificate should leave those fields blank and Certificate should fill them. One more test should print the person block for an address with commas, with `removeCommas` both on and off, so the helper switch is pinned down.